The .NET wrapper for ROOT's TFTP class calls its native entry points through names like bog, boi, bof and boe. Those names say nothing about which C++ member each call reaches, so a reader cannot tell whether ChangeDirectory and DeleteDirectory, or GetFile and PutFile, are wired to the right function. Mistakes are easy to make and hard to spot in review. Every native entry point used by this class should carry a name that states its class and member, so the wrapper can be read and checked against the ROOT API. Managed behaviour must not change.

Today every method on the TFTP wrapper marshals its string arguments through NetStringToConstCPP and then calls a Module1 function with a short, opaque name. AccessPathName and its two shorter overloads go to bog. ChangeDirectory goes to boi, MakeDirectory to boj, DeleteDirectory to bok, ListDirectory to bol, FreeDirectory to bom and OpenDirectory to bon. PrintDirectory goes to boo, RenameFile to bop, DeleteFile to boq, ChangePermission to bor and Close to bos. GetDirEntry goes to boh, GetFile to bof, PutFile to boe and SetBlockSize to bod. The helpers Class_Name, Dictionary, StreamerNVirtual, ImplFileLine and ImplFileName use bou, bov, bow, box and boy. The code works, but nothing in it links a call to the member it stands for.

This opacity is the real problem. Many of these entry points share a signature: instance plus one const char* for ChangeDirectory, DeleteDirectory, DeleteFile and ListDirectory, and instance plus two strings for GetFile, PutFile and RenameFile. If one of them is wired to the wrong native function, the compiler does not notice. I want names of the form Class_Member, so TFTP_ChangeDirectory, TFTP_GetFile and so on. Then each call site shows what it does. The other wrappers in this set follow the same scheme: TSecContext_*, TGrid_*, TPServerSocket_*, and the inherited base entries TSocket_* and TServerSocket_*.

I could add comments beside each call, or wrap the opaque calls in private helpers with readable names. Both keep two names for one thing, and they can drift apart. Renaming the Module1 entry points themselves keeps a single name. The call sites then need no further explanation. The renaming is mechanical, but I take each pairing from the member it serves, not from where the letters fall in the alphabet.

Some cases need care. Several managed methods are aliases: bye calls Close, pwd calls PrintDirectory, and the lowercase helpers call ChangeDirectory, ChangePermission, GetFile, PutFile, RenameFile, DeleteFile, DeleteDirectory and MakeDirectory. Each of these must reach the same renamed function as its main method. The BlockSize property setter and the DirEntry getter also reuse TFTP_SetBlockSize and TFTP_GetDirEntry. Overloads that fill in defaults, such as null for the second name in GetFile and PutFile, false for print, and kFileExists for AccessPathName, keep their arguments and change only the callee. In this class the calls through TObject, bll, blq and bln, stay as they are. They probably belong to the TObject naming and get handled there.

The Module1 declarations that define these entry points must change along with the call sites, or nothing compiles. I still need to look at where they are declared. I must also check that no other wrapper still calls bog, bof or the rest under the old names, because any leftover would fail to link. TString_Assign, TSocket_* and TServerSocket_* are shared across wrappers, so their renames have to agree everywhere.

A clean build confirms only that every name resolves. It does not catch a swapped pairing between two functions with the same signature. A test should call each TFTP wrapper method, including the aliases and default overloads, and check that it reaches the intended native member. For example, DeleteDirectory must not behave like ChangeDirectory, and PutFile must not behave like GetFile. Where a live TFTP connection is not practical, the test should at least check Class_Name, ImplFileName and ImplFileLine. Even a small check of the name-to-member table against the ROOT headers would pin the mapping down.